The grid-lines HUD code has misspelled identifiers. The painter keeps its text brush in a field called `_txtBush`, and the table class exposes `isEmpyRow`, both a private overload taking a row array and a public one taking a row index. Other code has to call the public method by its misspelled name. These typos make the code harder to read and search, and they leak into callers. I want the names spelled correctly everywhere they are declared and used, with no change to behaviour.

The painter keeps the brush it uses for HUD text in the private field `_txtBush`. The constructor sets it to null, `setTextBrush`/`getTextBrush` write and read it, and the `g.DrawString` calls read it when drawing text. One of those calls draws the text for an empty reference box. The other loops over table rows and skips any row for which `tbl.isEmpyRow(idxRow)` is true. In the table class, the private `isEmpyRow(GridLinesHudText[])` returns true only when every string in the row is empty. The public `isEmpyRow(int)` returns true when `_idxCurrentRow` is -1 and otherwise checks the indexed row. A local `bIsEmpy` in the measuring loop substitutes "X" for the text of empty rows.

I'm renaming, not restructuring. The field becomes `_txtBrush`. Both overloads become `isEmptyRow`, and the local becomes `bIsEmpty`. Only the names change, so the overload pairing stays intact and the logic is untouched. I'm keeping the public accessor names `setTextBrush`/`getTextBrush` as they are, since they were already spelled correctly. Renaming the field is purely internal.

The public `isEmptyRow(int)` is the part that needs care. Every external caller must be updated in the same change or the build breaks. That covers the painter's row loop, the table's own arrangement loop, and any other file that calls it, which I still need to search for across the project. Because the only change is names, a compile of the whole solution is the main check. A regression test should confirm that rows whose strings are all empty are still skipped when drawing, that an unset current row (-1) still counts as empty, and that text still draws with the brush passed to `setTextBrush`.